The export menu's two publish commands, one for the model's i-model and one for the map's, have no test showing that clicking them reaches the core. The tools-menu test also finds each menu item's command by treating the item ID as a .NET type name. ArcMap resolves that ID as a COM ProgId, so the test can disagree with what the host creates. I want the menu tests to resolve commands the way ArcMap does, and to confirm that the publish commands hand the core the right commands.

The tools-menu test reads each item's ID from `GetItemInfo` and passes it to `Assembly.GetType(id, true)`. That only works while a command's ProgId matches its full type name. ArcMap does not look up a type. It creates whatever COM class is registered under the ProgId the menu names. A command whose `ProgIdAttribute` differs from its type name would make the test throw or find the wrong class. I would rather mirror the host. I'll add a small helper that searches the UI assembly, reached through `typeof(IdahoToolbar).Assembly`, for the type whose non-inherited `ProgIdAttribute` equals the ID, and then instantiates it as an `ICommand`. Using `Single` makes it fail loudly if no type or two types claim the same ProgId, and either case would also break in ArcMap. The tools-menu test then switches to this helper and keeps its positions and expected sequence as they are.

With the helper in place, I can cover the export menu. I expect items 3 and 4 of `ExportMenu` to be the publish commands. Clicking them in order should leave `core.UIModel.Executed` holding `CommandType.PublishIModel` followed by `CommandType.PublishMapMobileIModel`. Checking the ordered array pins both the mapping and that each click runs exactly one command.

The publish commands pass the application manager a number from `Syrofen.Support.User.SyrofenUserInterfaceCommandDefinitions`, which the build needs declared. I'll declare it with only the two names those commands use. Each value is set to the matching `CommandType`, so that `ParentCommandBase.ExecuteCommand(int)` probably reaches the same core command. It needs `CommandType`'s numbers, so it goes where those are available.